The slanted-outline helper that the CFF glyph rasterizer calls has an unclear, single-letter name, `A`. That makes the rasterization path hard to read and maintain. It should have a descriptive name that says it returns the fitted glyph outline. Glyph rendering should not change.

In `Rasterize` for `CffFont`, the outline comes from one of two places. When `slanted` is set it comes from `SlantedOutlineSource.A(font, glyphIndex, size)`. Otherwise it comes from `font.GetGlyph(glyphIndex, size)`. The name `A` says nothing about what the method returns. Someone reading the rasterizer has to jump into `SlantedOutlineSource` to learn that it yields a fitted outline for the glyph. I want to rename the method to `GetFittedGlyph`. That matches the `GetGlyph` naming on the other branch and keeps the same arguments. The null and `PointCount() == 0` checks afterwards stay exactly as they are.

The rename has to happen on the declaration inside `SlantedOutlineSource`, and every other caller of `A` needs updating too. There are probably overloads or other rasterize paths that call it, and those still need a look. This is purely a rename, so behaviour must not change. Existing rendering tests for slanted CFF glyphs should still produce identical masks. A build that compiles cleanly is the main check that no caller was missed.